Exporting a résumé to PDF is tied to a MigraDoc build that probably only works well on Windows. That stops the service library from being used by a plain test project or a small console program on other platforms. Those callers need to build an exported résumé as PDF and DOCX the way the application does. I want PDF export to work wherever the library runs, on any OS. The output should keep today's layout: the same fonts, margins and sizes for each template, the bold contact header and the bulleted sections.

Today `ExportPdf` builds a `MigraDoc.DocumentObjectModel.Document`. It sets the Normal style's font from the template (Georgia for "classic", Arial for "compact", Segoe UI otherwise) and sizes the page margins with `Unit.FromInch`. It writes the first contact line large and bold, then joins the remaining contact lines with " | " into a smaller centred paragraph. Each section goes through `AddPdfSection`, which adds a bold heading and one paragraph per non-empty line. When `bullets` is set and a line does not already start with "•" or "-", it also adds a "• " prefix and a small left indent. Rendering comes from `MigraDoc.Rendering`. None of this logic is the problem. The problem is the package underneath it. The classic MigraDoc and PDFsharp pairing probably leans on Windows-only pieces, and that gets in the way of the new test project and the console sample that call `studio.ExportPdf`.

I could keep the current package and make PDF export conditional per platform. That would leave the feature missing exactly where the tests and the sample run, so I would rather move to the MigraDocCore port. Its document object model and renderer keep the same type names under `MigraDocCore.DocumentObjectModel` and `MigraDocCore.Rendering`. So the layout code stays as it is, and only the namespaces move. Rewriting PDF generation on some other basis would throw away working, tuned layout for no gain.

The file already spells out `Document` and `Section` with their full namespace. That is probably because the OpenXml usings bring in types with the same short names for the DOCX export, and the qualification still matters. So I keep those fully qualified names and only change the prefix, in `ExportPdf` and in the `AddPdfSection` signature. `Unit`, `ParagraphAlignment` and the renderer type resolve through the two usings at the top. Swapping those usings should cover them, including wherever the renderer is created further down in `ExportPdf`. I still need to confirm that call compiles unchanged against the new package.

Outside this file, the project's package reference has to switch to MigraDocCore, and I need to confirm nothing else in the project still imports the old namespaces. Fonts are the main thing I cannot settle by reading this code. On a machine without Georgia or Segoe UI, the Core renderer may need a font resolver or a fallback, and that needs a look before I trust export off Windows. The "•" glyph has to exist in whichever font ends up being used, or bullets will come out as missing characters.

The edge cases in the layout keep the behaviour they have now. Empty or null `Contact` yields an empty bold paragraph and no second line. A single contact line produces no joined line. Whitespace-only section text is skipped by the early return in `AddPdfSection`.

A test should export a built résumé with each template (classic, compact and the default) and check that a file appears at the given path. It should also check that the returned path points to it and that the content starts with a PDF header. One case should cover a résumé with several contact lines and bulleted sections, so that the header, the joining and the bullets go through the renderer. A matching DOCX export check in the same test helps make sure that shared namespace names did not break the OpenXml side.